Sorted listing of corporate memberships fails: the sort direction goes into the SQL as a number instead of a direction keyword, so sorted queries break or do not sort as asked. Separately, when a record is updated by someone other than its creator, the update path returns the record owner early and never evaluates the creator's role data. Sorting should honour ascending and descending, and the role evaluation should always run.

In the sorted listing method, `OrderBy` is checked against a regex and then concatenated after " ORDER BY ", followed by `Ascending.ToString(CultureInfo.InvariantCulture)`. `Ascending` is numeric, so the SQL ends in something like "ORDER BY Name 1" or "ORDER BY Name 0". That is not a valid direction, so the query breaks or sorts wrongly. I map it explicitly: nonzero becomes "ASC" and zero becomes "DESC". This also keeps the direction to two fixed keywords and never interpolates a value. Using a conditional rather than parsing strings means any nonzero value counts as ascending, which is the usual truthy reading.

In the ownership block, `UpdatedBy` differs from `RecordOwner.CreatedBy`. The code loads `ConfigCreatedBy` and then returns `RecordOwner` whenever that list is not null. `DTO.Config` probably returns a list even when no rows match, so the early return nearly always fires. The `RoleCreatedBy` lookup and its IsActive/IsDeleted handling then never run. I drop the early return so control falls through to the role evaluation. I leave the `ConfigCreatedBy` query in place for now. It becomes unused here, and whether it can be removed still needs a look.

Tests should pin down three things. A listing with `Ascending` set to 0 returns rows in descending order, and set to 1 returns them in ascending order. A null or empty `OrderBy` still behaves as it did before. An update by a user other than the creator reaches the role evaluation instead of returning early.